When a planet sits at certain spots on the galaxy map, tapping it and then pressing Back can leave the spaceship stuck returning from the planet. The galaxy selection screen never comes back and the player is stranded. Leaving a planet should always return to the map, wherever the planet is placed.

In Spaceship, the glide that grows the ship's scale ends only when fromTimeScale reaches 1. fromTimeScale is computed as the absolute value of one minus the ratio of remaining distance to total distance. The existing comment assumes the clamped Lerp brings the remaining distance to exactly zero once m_timeTowardsPlanetSoFar reaches m_timeToReachPlanet. Floating-point rounding in Lerp can leave a tiny leftover distance, though, depending on where the planet is. When that happens, fromTimeScale stays just under 1, SetState(State.OrientingCorrectly) is never called, and the ship keeps returning forever. My fix is to end the glide on elapsed time, the same way the approach ends. I'd rather do that than add an epsilon to the distance check, because time is the quantity that actually ends the Lerp. I'll also rewrite the comment to explain this.

For the test, I move Planet1 to (-4.0, 3.3, 0), which is probably a spot where the rounding leaves a remainder. Then I tap the planet, wait for Back, and tap it. The test should check that the GalaxySelection screen with Planet1 comes back and that IsRetuningFromPlanet() is false.